When speech recognition is unsupported, the audio host loses the explanation. Starting dictation or going back to idle clears the error, so clients see an unsupported state with no reason. The reason should stay visible for as long as speech is unsupported.

Today, a dictation start builds a new Operation, sets the state to "preparing" with PreparationStage "checking-locale", and sets Error to null. The path that returns to idle also sets Error to null. If state.Supported is false, the error probably holds the reason speech is unavailable. Both transitions erase that reason, and a client is left reading an unsupported state with no message until RunAsync happens to report it again.

I want to keep the existing Error whenever Supported is false and keep clearing it as before when Supported is true. I am not moving the clearing into RunAsync, because these transitions should still reset stale errors in the normal case. A test should start dictation and then cancel or stop while unsupported, and check that Error survives each step. It should also check that Error is still cleared when speech is supported.